The SyncStatus tests require every state except SyncStopped to be a single bit that overlaps no other state. That rule blocks states that share or combine bits with others. The tests should keep only the guarantees callers actually rely on.

Right now the test builds an Ended mask from SyncSucceeded, SyncNothingToDo, SyncFailed and SyncCancelled, and checks that exactly those four states overlap it. It then loops over every state except SyncStopped and asserts that each one overlaps only itself under a bitwise And. Finally it checks that SyncStopped has no bits set and that exactly one state equals it. The loop is what breaks once a state is allowed to share bits with another, which is probably where the enum is heading. I would rather drop that loop than rewrite it with a list of exceptions, because per-state exclusivity is not something calling code should depend on. The properties worth keeping are the Ended grouping and SyncStopped being zero.

One edge case matters. The Ended assertion still demands that no state outside the four ended ones overlaps the mask. So any overlapping state must stay clear of the ended bits, or that assertion fails as well. I should check how callers use And tests against individual states. Any caller that assumed a state matches only itself needs a look, probably wherever status is masked rather than compared for equality. The SyncStopped assertions stay unchanged and still pin down that the stopped state is distinct and has no bits.